In the hybrid decryption routine, the memory stream that wraps the incoming encrypted byte array is named `decrypted`. That name is misleading: the stream holds the encrypted payload (version, key length, IV length, encrypted AES key, IV and ciphertext), not plaintext. Meanwhile a separate stream, `msDecrypted`, really does receive the decrypted output. Anyone reading or maintaining this method can easily confuse the two. I want the input stream's name to say what it contains, with the decryption behaviour left exactly as it is.

The method opens a `MemoryStream` over the `encrypted` byte array and reads the header from it. It seeks to 0 for the 4-byte version, to 4 for the AES key length and to 8 for the IV length. From those lengths it computes `beginCryptedText` as the key length plus the IV length plus 12, then reads the encrypted AES key from offset 12 and the IV right after it. Finally it seeks to `beginCryptedText` and reads the remaining ciphertext into a buffer, which it writes through a `CryptoStream` into `msDecrypted`. At every step the source stream is called `decrypted`, even though nothing it contains has been decrypted.

The problem is only about readability. Two streams sit next to each other, `decrypted` and `msDecrypted`, and their names suggest they hold the same kind of data. In fact one is the input and the other is the output. A reader checking the offset arithmetic or the length calculation `(int)decrypted.Length - beginCryptedText` has to keep reminding themselves that "decrypted" means "the encrypted blob". The method's own comments already use the word "crypted" ("the actual crypted text", "the length of the crypted text"). So I'm renaming the stream to `crypted`, which matches the comments and the local `cryptedTextLength`. I considered a longer name such as `msEncrypted` to mirror `msDecrypted`. However, `crypted` fits the vocabulary the method already uses and keeps the edit small.

Every use of the stream has to change: the `using` declaration, each `Seek` and `Read` on the header fields, the length calculation, the seek to `beginCryptedText`, and the final `Read` into the ciphertext buffer. If any reference is missed, the build fails because the old name no longer exists. That makes an incomplete rename easy to catch. The offsets, byte counts and order of operations stay the same, and `decryptionAesKey`, `msDecrypted` and the `CryptoStream` setup are untouched. The buffer `decryptedBytes` also holds ciphertext before it passes through the crypto stream, so its name is arguably misleading too. I'm leaving it alone here to keep this a single, easily reviewed rename, and it may be worth a separate look.

There are no runtime edge cases, because the rename changes no behaviour. The variable is local to the method, so no callers or other files are affected, and no public API surface moves.

For verification, the existing round-trip behaviour is what matters. A test should encrypt a known plaintext with the matching hybrid key, pass the result through this method, and assert that the output equals the original bytes. Including an empty or very short plaintext alongside a longer one would pin down that the header parsing and ciphertext-length calculation still line up after the rename.